The client class has several methods that assign a request's response to a local variable that is never read, which triggers compiler or analyzer warnings. The authentication method also uses an unclear one-letter name. The code should build without these warnings and read clearly, with unchanged behaviour.

Three of the action methods build a request, add parameters, and then store request.GetResponse() in a local `response` that nothing reads. These are the one taking a permalink, the one taking a video_id, and the comment one taking a comment_id. The call itself has to stay, because it is what sends the request and probably what raises any error the service returns. Only the assignment is dead, so I keep the call as a plain statement and drop the variable. That is cleaner than suppressing the warning or inventing a use for the value. In the authentication method, the parsed AuthenticateUserResponse sits in `r`. I rename it to something descriptive, since its SessionID is what sets this.sessionID.

This is a pure tidy-up. Exceptions still come from GetResponse as before, and the session ID is stored the same way. No public signature changes, so callers need nothing. Existing tests for authentication and these calls should pass unchanged. It would be worth checking that a failing response still surfaces as an exception from each void method.